The financial report control does not show a company's balance figures by quarter. The grid gets the report section's table in the wrong shape and cannot lay out the rows, such as equity, under their quarter columns. Users need the report to show the figures correctly.

Today the method that fetches the report's data returns whatever SADataProvider.Instance.GetReportSection gives for the company, the section and PeriodMode. That table comes from the report builder. Its first column is the field's symbol. The grid expects the title, the depth and the formatters first, then one column per period. The extra leading column shifts everything, so the grid cannot take the table as it is.

I could change the report builder's output. But other callers probably rely on the symbol column, and that still needs a look. So I drop "fieldSymbol" here, after the fetch, and only if the table is not null and actually has that column. That way tables without it still pass through untouched. A test should load a company and its balance rows into the provider, then call GetData and BindData on the control. It should check that the grid is visible and that the "הון עצמי" row holds 5200 and 5450 under "06/26" and "09/26".